In A2L files, the AXIS_PTS address and the XCP DAQ counts (MaxDAQ, MaxEventChannel, MinDAQ) are always parsed as hexadecimal. A decimal "10" becomes 16, and "100" becomes 256. These numbers should be read according to how they are actually written, so that the values match what the A2L author meant.

Today the AXIS_PTS parser reads the address with Convert.ToUInt32(data.Values[2].Value, 16). The existing comment says that "0x1A00" and "1A00" both give 6656, but "100" gives 256. The DAQ block of the XCP IF_DATA reader forces base 16 on MaxDAQ, MaxEventChannel and MinDAQ in the same way. So decimal counts are inflated, and a decimal token above 9, as in the count 12 the test expects, is misread. The A2L format allows both decimal and 0x-prefixed hex. The token values already have a ToUInt32() helper, so I'll call that and stop hardcoding the radix. That helper probably tells the two forms apart by the prefix. It's worth a quick look to confirm it handles "0x" and plain decimal correctly.

Other fields in these parsers, such as MaxDiff, already use their own conversions, so I'm leaving them alone. For tests, I'm asserting AP_Temp's Address equals 0x9000 and changing the fixture's MaxDAQ expectation to 12. A decimal "12" would have broken under the old base-16 parse. MaxEventChannel stays at 2, which reads the same in either base.